In the result panel for clearing copies, the name `num` is used for two unrelated things. In the prompt branches it receives the third output of `GameLogic.ErrorCode.GetCodeDesc`. In the reward-card layout it counts how many item icons have been placed. That count drives each icon's grid position and the card's height. Reading the layout or the height formula means working out which `num` is meant, and the comments reuse the same vague name. I want each variable named for what it holds, with the comments to match. Nothing on screen or in behaviour should change.

Today `num` appears in three places. In two `else` branches, one nested in a loop and one later in the file, it is declared without a value and filled as the third `out` argument of `GetCodeDesc(25102, out msg, out num)`. The value is never read afterwards, because `MessagePanel` is always called with `MsgType.SystemPrompt`. That output is probably a message type, so I'll call it `msgType`. In the card-building code, `num` starts at 0 and goes up only when a `goods` object is really created. This happens across two separate item loops. It sets the position (`num % lineMaxNum * spaceIng`, `-num / lineMaxNum * spaceIng`) and then the height, `bgHeight + (num - 1) / lineMaxNum * spaceIng`. Since it counts placed icons, I'll call it `placedCount`.

I did consider a loop index in place of the counter. That doesn't work. The count skips entries where `goods` is null, and it has to carry on from the first loop into the second, so a separate counter is needed. For the unused `out` value, a discard would state the intent best. But this code probably builds under an older C# level where discards may not exist. A named local works everywhere and leaves the call unchanged. I also considered passing the returned type to `MessagePanel` in place of the fixed `MsgType.SystemPrompt`. That would change what the player sees, so it's out of scope for a rename.

The edge cases are about keeping the numbers the same. With zero placed items, `(placedCount - 1) / lineMaxNum` still truncates to 0 in integer division, so the height stays `bgHeight`, as the nearby comment says. Precedence in the position expression stays as it is: unary minus applies to `placedCount` before the division, just as it did to `num`. The two prompt locals are scoped inside their own `else` blocks. The layout counter is scoped to one card's construction. The new names clash with nothing in those scopes. I still need to check that no outer field or local named `placedCount` or `msgType` shadows or conflicts with them.

Besides the code, the comment that works through an example ("item 8 (num = 8) lands at x = 1*95, y = -1*95") has to use the new name, or it will point at a variable that no longer exists. Every increment and use across both loops and the height line must be renamed together. A missed one would fail to compile, which at least makes mistakes easy to spot.

This is behaviour-preserving, so a check should pin down the output and not the names. For a fixed reward list, compare each icon's `localPosition` and each card's `UISprite.height` before and after. Cover zero items, exactly `lineMaxNum` items, and one more than that. Also confirm that the 25102 prompt still appears through `MessagePanel` with the same text.